The CellResult type exposes opaque member names (string_0, nullable_0, method_0, method_2, method_6, method_8, method_9) and a misleading constructor parameter, dataUpdated. That makes callers and tests hard to read and easy to misuse. The public surface should carry names that say what each member means.

Today CellResult keeps its text in string_0 and a cache key in nullable_0. A single private flag, stored from a constructor argument called dataUpdated, is returned by both method_0 and method_6, and method_2 returns isSingleCell. Callers use the flag to detect error or reference results: the evaluator returns "#REF!" or "#VALUE!" when it is set, and the clipboard code shows an address when it is set and the result is not a single cell. The resolver always passes true for it. So "dataUpdated" describes it poorly. I'll call the flag isErrorOrReference and fold method_0 and method_6 into one IsErrorOrReference accessor, since they return the same value. The text becomes Text, the key becomes CacheKey, and method_8 and method_9 become SetColumns and SetRows.

Behaviour must not change, so this is a rename only. Every call site has to move with it: the evaluator, the reference resolver's named arguments, the clipboard formatter, and this test, which reads the resolved name's value through result.Text. The test should still pin that resolving book.Name + "!factor" yields that reference, isName true, and text "0.5".